The session timer starts counting again whenever the app is resumed, even after the player has ended the session, for example by returning to the menu. Time spent on menus after a resume is then logged as play time. Resuming should only restart timing when a session is actually in progress.

At present, the pause handler calls FlushNow when the app pauses. On resume it unconditionally clears hasFlushed, resets sessionStartTime to Time.realtimeSinceStartup and sets running to true. The running flag cannot stand in for "a session is active", because pausing flushes and probably clears it, so on resume it looks the same whether or not a session was open. As a result, a player who calls EndSession, backgrounds the app and comes back has a new timer silently started, and that timer is flushed later as a bogus session.

I'll track session state separately with an inSession field. The session start sets it to true, EndSession clears it before flushing, and the resume branch only restarts timing when it is set. The pause path keeps flushing as before. A test should check that pause and resume with no session leaves the timer idle, that pause and resume mid-session still restarts it, and that EndSession followed by pause and resume does not record time.